The code has small redundancies that add noise without changing behaviour. In the VAPIX MJPEG URL builder, a temporary variable exists only to be returned. Elsewhere, a constant message goes through string.Format for no reason. Clean these up so the code reads more directly, with identical runtime behaviour.

In VapixMjpegUrlBuilder, the method picks "http" or "https" from camera.Schema. It formats the scheme, address, port and queryParts into a Uri with the invariant culture. It then stores that in a local named uri and returns it on a later line. The local serves no purpose. Returning the new Uri directly makes the method read more clearly. The format string, culture, port choice (HttpPort for Http, HttpsPort otherwise) and arguments stay exactly as they are.

The same kind of cleanup applies in the media file code. There, the "First video frame must be sync point." message is passed through string.Format with no placeholders, which only hides a literal. Passing the literal straight to ArgumentException, along with nameof(mediaFrame), keeps the message and parameter name the same. Other spots like this probably exist and are worth a look. Behaviour is unchanged, so existing tests for the built URL and the exception should pass as they are. Those tests should pin down the exact URL string and the exception's message and ParamName.